New assets need their empty AfA type and change flags to read as 0 (Auto). A date or number that its column cannot take, such as 31.02.2024 for AfaBeginnDatum or 70000 for AbgWj, should make Save return false with ErrorCode 1 and store nothing. A test for client 9163 should pin this down, and its rows must be cleaned up between runs.

Today the test fixture's setup clears TORDEREL.u_anl_InventarStamm only for clients 9161 and 9162 before seeding. The new inventory test runs as client 9163. It first asserts that no WgId row exists for 9163 after the refused saves, and then saves a fresh asset and selects it as inventory 1. If a row from an earlier run survives, the null check fails and SelectInventar may read stale data. So the setup's delete for u_anl_InventarStamm has to include 9163.

The test only writes asset rows for 9163, so I leave the Buchungsstapel and KontenUeberleitung deletes at 9161 and 9162. Whether other tables also get 9163 rows when Save runs still needs a look. The engine behaviour itself, meaning the zero/Auto defaults and refusing an out-of-range date or number, belongs in the Inventar code, not in this setup. The test should pin Save: False, ErrorCode 1, no stored row, and the 0/Auto reads.